Two turn-flow bugs need fixing. In an online match, the wait for the other players before the game starts counts only the players who were in the room when the wait began. Anyone who joins during the wait is never counted. Offline, once a player asks for their turn to end, that request carries over into later turns. A later, unrelated call can then pass the turn unexpectedly. Both should behave correctly.

In the waiting coroutine, listPlayersOnline is taken from GameMultiplayerClient.Instance.PlayersListInRoom() once, before the loop. The loop then wakes every 0.3 seconds and builds validPlayers from that stale list. It compares the result against NumberOfPlayersInRoom, which probably reflects the live room. A player who joins after the capture raises the target but is never in the list. The wait can then stall, or start without them. The existing comment even describes this. I'll re-read the list inside the loop, on every pass, and update the comment to match. Fetching it each iteration is cheap compared with the 0.3 s wait, and it keeps the list and the count from the same moment. Departures are handled too.

Offline, the turn-ending handler sets _willEndTurn when endTurn is true and never clears it. The comment says it "stays set once requested", so every later turn inherits it. The right moment to clear it is where the next turn begins, next to ResetTurnTime(), which already guards against leftovers from the previous turn. I'll reset _willEndTurn there and reword the comment to "until the turn passes". That keeps the intended behaviour within a turn: a later call with endTurn false still passes the turn after the last finished business. Tests should cover two things. A player joining mid-wait must be counted before the start. A new turn must not end from the previous turn's request.